Filter and operation conversion helpers are scattered across several classes and namespaces, with inconsistent parameter names. The BAC internal loader still parses IdxFilters and IdxOperations through GarleVio. All conversion handling should live in one shared place so loaders behave consistently and are easier to maintain.

While loading internal BAC objects from the project XML, this loader reads the inner text of the IdxFilters and IdxOperations nodes. It hands that text to GarleVio.ParseConversionIDs to fill FilterIDs and OperationIDs. Other loaders already go through the consolidated conversion class, and their static imports are moving from the Common and Protocols namespaces to the root QuameTix namespace. The BAC loader is the odd one out. I am pointing it at the shared ParseConversionIDs rather than keeping a second parser, because one parser keeps project-file reading identical everywhere. The surrounding logic stays as it is: the 255-to-minus-one mapping for LutIndex and MapIndex, and the fixed ConversionID of 255.

The shared format is "index,inverted" pairs joined by ';', for example "3,0;7,1", and an empty text means an empty list. The empty case matters most, because many objects carry no conversions. I still need to check whether GarleVio's version is used elsewhere or can go, and whether its behaviour on unusual input matches the shared one. A test should load a BAC object whose IdxFilters is "3,0;7,1" and whose IdxOperations is empty. It should assert the resulting FilterIDs and OperationIDs, index and inverted flag alike, and compare them with what the old parser produced.